Multiplayer can't get past the lobby. When a player hosts, the host's settings (friends-only, PIN, minimum rank) are dropped. Once a quest map is chosen, or a guest picks an open room, the game still asks for a multiplayer battle on map 0 with no stage. The room screens need one shared room to read: the host's settings and chosen map, or the room a guest joined. Starting must then request the battle on that room's map, so a multiplayer game actually loads the right quest.

Today the multiplayer entry points only prepare a bare request. Both the host and guest paths build a multi-type `UsrGameRequest` with reference map, stage and map all 0, and a single empty `UsrMultiPlayerInfo`. The host path has the friend condition, the pin and the rank in hand but stores none of them. Nothing records which room the player belongs to. So the new quest-select and party/room scenes have no place to read the host's settings, and nothing can set the map that the battle request carries.

I'll keep the room as one more piece of held data, a `MultiRoomListData`, behind a read-only property, next to the multi player info. The host path fills it from the player's id and the settings: `IsFriend` when `condition == 1`, `IsPassword` when the pin isn't empty, and the rank. The guest path clears it, because a guest has no room until it joins one. A single selection method then takes a room and rebuilds the game request from its `ReferenceMapID`, looking up the stage-management row for the stage id and map id. Both sides use it: the host after picking a quest, and the guest on joining. I prefer this to patching `game_request` in the scenes, because the request and the room then can't drift apart.

The lookup can return null for an unknown map. The quest list already skips null or tutorial maps, and a joined room's map probably comes from a host who cleared it, but it's worth a look. The room must also be cleared on reset with the rest of the held data. A test should pin down a few things. The host's chosen rank should end up as the room's rank property. The map the host taps should be the room's `r_map_id`. The start should send a multi game whose reference map is 1000102 and whose map_id is 102.